Adding a layer package to a map behaves differently from adding other data, because its layers get unpacked into the project's default geodatabase. The add-data path currently cannot tell layer packages apart, whether portal or file, lpk or lpkx, including schema-only variants. It needs to, so packages are handled correctly when added.

The mapping module already holds small internal helpers, such as MakePayloads. The Map partial class is gaining add-data helpers: CanAddItemInfo, name fill-in from the catalog, a progressor, and a warning message built from errors. Nothing in the module can yet classify an ItemInfoValue as a layer package. I want a single internal static predicate, IsLayerPackage, that checks typeID against the portal_lpk, portal_lpkx, file_lpk, file_lpkx, file_lpk_schema and file_lpkx_schema types. Keeping it in one place avoids copying the list into each add caller. A pattern match on the string is simpler and cheaper than a set lookup for six constants.

The schema variants must be included, or those packages would take the ordinary path. Callers in the add flow still need a look to make sure they branch on this check. A test should assert true for all six IDs and false for near misses, such as other portal types or the bimCloud types.